Spinning a date-time text box for a specific field, such as hours or months, always moves the day of month instead, so the requested part is ignored. Spinning should act on the requested field and use day of month only when that field cannot be selected.

CanSpin decides which field of the textbox gets selected before a spin. In the Default case it keeps an already selected field or tries the host's InitialField. Every other value of the field argument skips that block and goes straight to SelectField(DateTimeField.DayOfMonth, false). So a caller asking for a specific field never gets it, and the day of month is selected and spun instead. The doc comment even says that other fields fall back to DayOfMonth.

I add an else branch that tries SelectField(field, false) and returns true when it succeeds. Otherwise control falls through to the same DayOfMonth fallback. Keeping that fallback matters when the requested field is not in the current format, so spinning still does something sensible. The Default branch stays as it is. I also update the doc comment. Tests should check three things: a specific field like Hour gets selected, a field missing from the format falls back to DayOfMonth, and the Default behavior does not change.